When a new Modbus device is created for port 3, its row stores only the low byte of the full adapter address, e.g. 3 for 0x1203. Later lookups by the full address then miss it. The row should store the same full address those lookups use.

Right now, when no device is found for port 3 under the full key fulladr, the code builds a new modbus_devicesRow and sets adapter_address to (ulong)AdapterAddress. AdapterAddress is only the low byte of fulladr. The lookup just before it searches by the whole fulladr, so the stored value and the search key disagree. For fulladr 0x1203 the row holds 3, and every later search by fulladr misses it. That probably leads to repeated inserts or settings that appear lost. The fix is to store fulladr itself, so the saved key matches the one used to search.

Masking the lookup down to the low byte is the other option, but it would let different adapters that share a low byte collide, so I won't do that. The mode inversion, address and port fields stay as they are. The other port branches likely have the same pattern and still need a look. A test should create a device for fulladr 0x1203, then look it up by 0x1203 and find exactly one row whose adapter_address equals fulladr.